Running SharpAnimator on Linux or macOS breaks every path it builds by hand. The code joins directories and file names with a hard-coded Windows backslash. Sound recordings, project frames, rendered AVIs, chroma-key backgrounds and the settings file should all land in the right folders on any OS.

In the dub/record handler, the sound file path is made by concatenating `_captureDirectory`, a literal backslash and `soundNameTextBox.Text`, and that string is passed to `SoundRecorder`. On non-Windows systems the backslash is an ordinary filename character, so the recording would become one oddly named file in the parent directory and not a file inside the capture folder. The same pattern repeats in project saving, frame bitmaps, graph building, chroma-key loading and `ApplicationSettings`. All of those need the same treatment so that paths stay consistent between writing and reading.

I use `System.IO.Path.DirectorySeparatorChar` rather than `Path.Combine`. It keeps each expression's shape and order close to what is there now, so the edit stays mechanical across many files. The downside is that a trailing separator on the directory would give a doubled separator, just as it does today. The code comment's example should move to a Unix-style path too. A test should check that the path handed to `SoundRecorder` is the capture directory joined to the typed name with the platform separator.